In the generated test scene, the barrel sits nested under the Props group. A barrel spawned at runtime is a top-level "Barrel(Clone)" object. Anything that looks at an object's root, or finds the barrel by name, therefore acts differently in the scene than in real play. The scene barrel should sit where a spawned one would.

The scene builder creates every prop with Make using a "Props/…" path. That probably parents each one under a Props object, and the barrel is no exception: it becomes "Props/Barrel(Clone)". The "(Clone)" suffix suggests it is meant to stand in for an instantiated barrel, and a real Instantiate call leaves such a barrel at the scene root. Code that resolves col.transform.root.gameObject, as the new PlatformYeti trigger handler does, or that finds the barrel by its root name, would get the Props container instead of the barrel. So the scene does not test what it claims to.

The fix is to create it as plain "Barrel(Clone)", keeping the same position, Rigidbody and box size. I leave the other props under Props, since they are not meant to be clones. I still need to check whether anything relies on the barrel being under Props, for example cleanup or lookups by path. A test should confirm that the barrel has no parent and that its transform.root is itself.